The field-by-field equality comparison in this data class is hard to read. The reused locals are called obj1/obj2 and b1/b2, so a reader has to keep checking which one holds the receiver's value and which holds the other record's. That slows down review and makes it easy to swap the two when a field is added. I want the locals renamed so that each name says whose value it holds and whether it is a numeric value or a flag. The comparison logic, the field order and the results must stay exactly the same.

The method walks a fixed list of fields and bails out early with ret as soon as one differs. It checks kSurface, kVolume, kSideArea and kCircumference as doubles, then kSign as a bool, then kThickness as a double, and last kIgnore as a bool. If that final flag matches, it returns 0, otherwise ret. Two double locals and two bool locals are reused for every field. Each pair is filled by getFieldValue on this and on dat, then passed to BrxUtilDb.compare, with the bools mapped to 1 or 0 first. The existing comment already explains that each pair of reads must finish before the compare that follows.

The problem is only the names. obj1 suggests an object, not a double. Neither obj1/obj2 nor b1/b2 says which side of the comparison it belongs to. The position in the call does tell you, because the first read is on the receiver and the second on dat, but you have to trace that every time. I'll rename them to thisValue/otherValue for the doubles and thisFlag/otherFlag for the bools. Now the side and the kind can be read straight from the name, and a future field added by copying a block is less likely to read dat into the "this" slot.

I also considered giving each field its own pair of locals, or pulling out a small helper that reads one field from both records and compares them. Either would remove the reuse entirely. But both change the structure beyond what's needed, and the comment about reused locals describes the current design on purpose. A helper would also need overloads or generics for double and bool, and the getFieldValue overloads would have to be checked to see whether that is practical. Renaming keeps the shape, the early returns and the comments exactly as they are, which makes it easy to review.

I have to check that every use is renamed consistently. That covers each getFieldValue call, each compare argument, the two bool compares inside the ternary mapping, and the final return expression. Mixing up a single occurrence, such as leaving otherValue where thisValue belongs, would make a field compare against itself and always report equality. So I'll go through each block and confirm the receiver's call uses the "this" name and the dat call uses the "other" name. The initial values of 0 and false stay the same, and so do the field order and the return values.

Nothing outside the method needs to change, since these are locals. The comments mention "the same two locals" and "booleans are mapped", not the old names, so they still read correctly.

As for tests, this is behaviour-neutral, so any existing coverage of this comparison should pass unchanged. If none exists, a useful test would build two records that are equal in all listed fields and expect 0. It would then vary each field one at a time, including the kSign and kIgnore flags, and expect ret. That test would catch a swapped or duplicated name, because the changed field would wrongly compare equal.